Toggling demo mode from the settings menu can misbehave or crash, because DemoMode and its change notification are raised from a background thread while bound UI reacts to them. The property change should reach the UI on the main thread, so the settings screen updates reliably.

Right now the whole toggle handler body runs inside Task.Run, so when it assigns DemoMode = u_MenuItem.SwitchCheckedBool, the setter and its property-changed notification fire on a thread-pool thread. Any bound view or listener that touches UI elements in response is then off the main thread. On Xamarin.Forms that can throw or leave the view stale. The existing comment even says DemoMode's notification is raised off the main thread. IsRunning is also set on that thread, and I'm leaving it alone for now, since this fix targets DemoMode.

Moving the whole Task.Run off would put the rest of the toggle work on the UI thread, which the code plainly avoids. So I'll marshal only the DemoMode assignment with an awaited Device.InvokeOnMainThreadAsync. Because I await it, ordering stays the same and any exception from the setter still reaches the surrounding try. The setter only saves on an actual change, so that behaviour stays the same. It probably also means the save now runs on the main thread, which is worth a look. I'll update the comment to match. A test should check that DemoMode's PropertyChanged is raised on the main thread when the switch toggles.